When a system user row is in the Deleted state, the DELETE change handling skips reading its id, so deletions go through without the module item category id and flag they need. Deleted rows should be handled with their original values like any other row.

Right now the DELETE path sets currentChangeCodeText and starts id at 0. It only reads FIELD_MODULEITEMCATEGORYITEMID and sets the flag when systemDataRow.RowState is not Deleted. The comment explains why: a Deleted row's fields cannot be read through the default version. So a genuinely deleted row, which is the case this path most needs to cover, leaves id at 0 and skips the flag logic.

I could change every field access to ask for DataRowVersion.Original, but the guarded block and any later code probably read many fields through the default indexer. Instead I copy the original values into a fresh row from Table.NewRow() and point systemDataRow at it. That row is Detached, so the existing RowState check passes and the block runs unchanged. The copy is never added to the table, so the DataTable is not altered. I still need to check that later code doesn't depend on systemDataRow being the real table row. A test should delete a row and confirm id equals its original category item id.